The cashless payment constant in `PaymentType` is spelled with a Cyrillic "С" as its first letter instead of a Latin "C". Code that types `PaymentType.Cashless` on an ordinary keyboard fails to compile, and the mismatch is invisible when reading. It should be spelled with Latin letters. Its value should stay 1, so existing integrations are unaffected.

In `PaymentType`, `Cash`, `ElectronicMoneyTransfer` and `DirectDebit` are plain ASCII, but the cashless constant starts with Cyrillic "С" (U+0421). The two glyphs look identical, so every caller today has to copy-paste the identifier or hit a confusing "does not exist" error. The usages have probably been copied from one another, which is how the Cyrillic letter spread into the Swagger example providers and the tests.

I'll rename the constant in place to the all-Latin `Cashless` and keep the value 1. I won't add an alias that keeps the old spelling, because that would preserve the trap. The constant is an int, so serialized payloads and stored data are unaffected. Only source references break.

Every reference has to move together. That covers the receipt and refund examples (V1 and V2), the comment in the refund V2 example, `RegistrarTestBase`, and the fiscal tests. After that, a search for U+0421 in identifiers is worth running to catch other homoglyphs. The fiscal tests already exercise a card payment through shift open, sell and close. Once they compile against the Latin name, they pin down that the rename is complete.